Thread URLs that have an extra segment after the thread number, such as a trailing "/l50", are parsed wrongly: the board comes out as a fragment of that last segment and the thread is lost. Both UriInfo parsers should give the real board and thread for such URLs.

Right now the pattern lets the greedy (/.+)* run far and then backtrack to the last "/" followed by characters that are not digits, dots or slashes. Nothing requires the board capture to fill a whole segment. For ".../read.cgi/news/1700000000/l50" the last place that fits is "/l50", so the board becomes "l" and the optional thread group does not match. The fix I want is a lookahead, (?=/|$), right after the board group. It forces the board to end at a slash or at the end of the input. Backtracking then settles on "news", and "/1700000000" fills the thread. Nothing anchors the pattern after the thread, so anything that follows, like "/l50", is ignored. A side effect is that a mixed segment such as "ab12" can no longer supply a partial board. A URL where the board is followed by a query string might now miss, which probably still needs a look.

The same regex sits in two UriInfo structs, one in Nicort.Providers and one in Nicort.Providers.BBS. Both need the same fix and matching doc comments, or they will disagree. The tests should parse the suffixed URL with both parsers and check board "news" and thread "1700000000". The existing cases should keep passing: a URL without a thread still gives an empty Thread, and a bare host still throws FormatException.